Bartlett's test of equal variances, run as part of the ANOVA, gives wrong statistics. Each group's log-variance is weighted by the between-groups degrees of freedom instead of that group's own. The correction factor only fits one fixed layout. The result should be right for any number of equal-sized groups.

Right now the ANOVA builds `Bartlet` with `gl_entre_grupos`, which is k−1, as the per-group degrees of freedom. `Bartlet` multiplies every group's log-variance by that value. The weighting is therefore correct only when k−1 happens to equal n−1. The residual df and the mean square `SQDentro / gl_dentro_grupos` are already the uncorrected values, and the call happens before the `HasCorrection` adjustment, so those can stay. I will pass `gl_dentro_grupos / this.totalGrupos`, that is (N−k)/k, which is each group's n−1 when the groups are the same size. That also relies on `totalGrupos` being the true group count. I still need to check how it is set from the labels. I should also check whether these df values are integers, in which case the division truncates. Unequal group sizes would only be approximated by this.

`Bartlet`'s correction C is hard-coded with constants 1/9 and 4, so it has to be generalised as well. The new form is 1 + 1/(3·len)·(samples.Length/glEG − 1/glNG). A test should pin three groups with glEG = 4 and glNG = 12 to C ≈ 1.111, and check the chi-square against a reference value.